Several gameplay values drift out of sync or misbehave in edge cases. Damage greater than the remaining health leaves the health bars showing a non-zero or wrong fill instead of empty. Points the shared data asset carries from an earlier level are ignored when a level starts. The bonus reward updates the stored score but not the player's in-game points, so later pickups start from a stale total. An enemy that walks onto the player and stays overlapping should hurt only once and log no errors. All of these should behave consistently: bars clamp at empty, and points carry over and stay in sync everywhere.

The tests cover each of these paths, and I want them to describe the intended behaviour before I touch the gameplay scripts. In the life-loss test the bar sits at 0.7 after earlier damage, and the next hit uses exactly 70, so health lands precisely on zero and the overshoot case is never exercised. I am raising that hit to 90 so health goes below zero. I will assert that both `n.barra.fillAmount` and `n.estado.barraSaludDos.fillAmount` read 0. That means the health script probably needs to clamp its value, or at least the fill it computes, when it updates both bars. The life counter text and the respawn checks should still hold afterwards.

For points, the test currently starts from a fresh asset, so it cannot tell whether `estado.puntos` is initialised from `datos.puntuacionJugador`. I am setting the asset to 120 before the first frame runs. After one frame, the text should show "120" and `estado.puntos` should be 120. Every later value shifts by the same amount: the coin gives 170 and the health pickup gives 180. This pins down two things: the start of the level reads the carried score, and the points text is refreshed on start rather than only when the score changes.

The bonus test already checks `datos.puntuacionJugador` and the text at 250, but not `estado.puntos`. I suspect the bonus writes to the asset or the label directly, so I am adding that check. I am also adding a second trigger after the bonus reactivates, moving the player and collecting again, and expecting 500 in all three places. If the bonus adds to a stale copy, this catches it. The fix is probably to route the reward through the same points method the coin uses, so that one place updates all three values.

The enemy test is the trickiest. Earlier, 150 frames only got the enemy close enough to deal 15 damage. I am running 200 frames so it arrives, and asserting that its distance to the player is about 0 and that health is still exactly 85. It should not be hit repeatedly while it sits there. I am also asserting that `Host.errors` is empty, because the enemy's trigger passing through the player's collider may fire callbacks with other colliders, and those could throw on a missing component lookup. That handler probably needs to guard against colliders it does not expect, and the damage logic probably needs to apply only once while the overlap lasts. I still need to look at that script to see which of the two it is.

No production names change here, so the other test files should be unaffected. Still, other tests that assume a score of 0 at startup may depend on the asset being reset between tests. I should check the fixture's reset of `datos` so that the 120 does not leak into other tests.